The inventory's sort-by-newest does not reliably order items by when they were found. An item is placed before the older item it should follow, so later finds can land in the wrong spot. Newest-first sorting should give a strict order by gather time.

The sorting code builds ibList, with stList kept alongside it, by inserting each inventory item by gatherGlobalTime. Each time the item is newer than ibList[j], index becomes j, which is the position of that older item. Inserting there puts the new item in front of something it should come after. Clamping to ibList.Count - 1 and appending only when index equals Count - 1 hides the problem when the item is newer than everything, but any item newer than only some entries ends up one slot too early. On an empty list, Count - 1 is -1, so the clamp's own comment about clamping to 0 does not really hold.

I'll make the insertion point j + 1, the slot after the last older item. The clamp then runs from 0 to Count inclusive, and the code appends when index equals Count, so the list stays oldest first. This keeps the existing scan-and-insert approach and does not need a separate comparer. The same index drives both ibList and stList, so the two lists stay paired. A test should find two items some frames apart and check that sort-newest lists the later find first, for example the potion before the sword.